Remote player actors are never cleaned up. When a userId is added again, the previous actor is just replaced in the dictionary and stays alive. Disposing the player manager only cleans up the plain actor list. Stale remote actors then leak in the scene. Targeting also picks the first remote player in range rather than the nearest one.

Right now `Dispose` only walks `Actors`, so nothing in `RemotePlayerActors` is ever disposed. When `AddRemoteActor` is called with a repeated userId, it overwrites the entry and drops the old actor without cleanup, which leaves its GameObject behind. I can look up the existing entry with `TryGetValue` and dispose it before storing the new one. I can also loop over `RemotePlayerActors.Values` in `Dispose`. If a remote actor were ever also kept in `Actors`, it would get disposed twice, so that overlap still needs a look. The header comment should then say that the manager disposes both collections.

In the targeting code, the distance loop breaks after the first actor in range, which gives dictionary order rather than the nearest actor. Dropping that break lets the closest-distance comparison do its job. A test should add a far remote player and a near one and check that the near one is targeted. It should then re-add the near userId and check that the old actor's GameObject is gone. Finally, after `Dispose`, it should check that the far actor and the replacement are gone too.